In the secret trade shop entry, the overflow marker appears even when the item has no target count at all. It should show only when a real target exists and this purchase would push the player past it. The normal trade entry has the same problem.

Right now SubSubWndShopSecretTrade turns on Obj_Over whenever itemCount2 plus the purchase amount from secretTradeFitParamSplit[2] is greater than maxItemCount, value is below 1.0f, and the item isn't bought. When an item has no target, maxItemCount is probably 0, and any positive amount is greater than 0. So the marker comes on for items that have nothing to overflow. The marker only means something when a positive target exists, so I'll require maxItemCount > 0 before the existing comparison. I won't try to change how maxItemCount is computed, because that value may feed other displays.

Negative values count as "no target" as well, which a strict greater-than-zero test covers. SubSubWndShopNormalTrade compares against itemMaxCount in the same way, so it needs the same guard. A test should pin down three cases: with a zero max the marker stays hidden, with a positive max an overflowing purchase still shows it, and a purchase that lands exactly on the max does not.